The cached dictionary of template categories can be updated and deleted from by several requests at once. Those writes are not serialized, so concurrent requests can corrupt the shared dictionary or race on its contents. Cache updates and deletions need to be safe under concurrent access.

Both the update and delete paths get the shared Dictionary<Int32, TemplateCategory> from CacheController under CacheItem.TemplateCategory and change it in place. The update path assigns obs[id] from TemplateCategoryController.GetTemplateCategory(dr). The delete path runs ContainsKey and then Remove. Dictionary is not thread-safe for concurrent writes, and the check followed by the removal is not atomic, so parallel requests can interleave and leave the cache inconsistent.

I plan to wrap each mutation in a lock on a cached lock object, CacheItem.TemplateCategories_lock. That way every code path that touches this dictionary shares one monitor, instead of each method locking privately. Locking on obs itself is the other option, but a shared lock object keeps the intent explicit. I still need to check that the lock entry is always present in the cache, because lock on null throws. I also need to check whether other readers or writers of this dictionary should take the same lock. A test should run many concurrent updates and deletes and assert that no exceptions occur and the final contents are consistent.